The race-mode code that tracks each car's progress, sends score updates and detects the finish is hard to read and risky to tune. Locals have names like num, num2, str, b, vector and value that say nothing about their role. The message type is a bare 13, and the waypoint-advance threshold is a bare 225f. I want this cleaned up so the code reads plainly and uses the project's existing named message identifier and configured distance value instead of literals. Race behaviour, scoring and finish detection must stay exactly as they are.

Three methods are involved. addCar reads each car's GameCarFightData and branches on its driverNo. checkFinishRace works out which lap a car is on, caps it at mCircle and stores it in CarRound. Once a car has passed mCircle * mPath.Length waypoints and is not yet stopped, it stops the car, then sends a message with what = 13, the driver name and a final score, and ends the game if that driver is the player. The per-car update loop projects the car's offset from its current waypoint onto the direction to the next waypoint and sends a score message with what = 13. It advances the waypoint index when the squared distance to the current point is under 225f, or when the next point is no farther away than the current one.

The logic is sound. The problem is that none of it can be read without decoding it. In the update loop, b is the current waypoint, vector is the next one, vector2 is the offset, normalized is the direction, value is the projected progress, num is the squared distance to the current point and num2 is the squared distance to the next. In checkFinishRace, num is really the lap number and str is the driver name. The two literals are the worst part. 13 only means "update score" if you already know the message table, and 225f is a squared distance whose origin is unclear to anyone reading.

My plan is to rename locals after what they hold: data, carTransform, round, driverName, point, nextPoint, offset, direction, progress, sqrDistance and nextSqrDistance. I'll replace 13 with Message.Msg_UpdateScore and 225f with DocumentData.RaceModeNextPatrolDistanceSqr, since the project already has both. I could add local constants in this class instead, but that would create a second place to define the same values, so I'll use the shared ones. In the update loop I'll also drop the transform local and the driver-name local, because each is used only once. Reading mAllCars[i].position directly and assigning straight to msg.str1 gives the same values.

Everything depends on the named values matching the literals exactly. Before switching, I need to check that Message.Msg_UpdateScore is 13 and that DocumentData.RaceModeNextPatrolDistanceSqr is 225, or that it resolves to 225 wherever it is set. If the configured value can differ or be loaded at runtime, the advance radius changes and this stops being a pure rename. The comparisons stay exactly as they are. The threshold check is strict less-than, the fallback is less-than-or-equal, and the lap cap uses greater-than-or-equal. The score formula, and the increment of mAchievedCarNumber before value1 is computed, also stay in the same order.

Nothing else should need to change, because every rename is local to its method and no field or signature changes. I'll confirm that no other code reads 13 from these messages in a way that would drift if the constant's value ever changes. I'll also check that DocumentData is reachable from this class without a new import.

A test should pin down behaviour rather than names. Feed a car along a known path and check that the score messages carry the update-score identifier and value1 equal to the waypoint index times 100 plus the projected progress. Cover the boundary: a car at squared distance just under 225 from its waypoint advances, and one at exactly 225 advances only if the next point is no farther away. For finishing, check that CarRound caps at mCircle, that the finish score uses the incremented achieved count, and that only the player's driver name sets mGameOver.